The post-conversion checks are only exercised by a test that calls the missing-data check and the CJRR occurrence step directly, for a single type. We want them covered as part of real end-to-end conversions for each module, run the way the main window runs them, so that wiring regressions get caught.

Right now a fact in this test class calls PostConversion_CheckMissing.Execute for MHRS_Discharge and then PostConversion_CJRR.Execute. It asserts on the first two recorded requests: the delete from xc_MissingData, the xc_Data_300004_Key selection, the @AppID parameter, and the two xc_Get_CJRR_Occurrence calls. That only shows each step works alone. It says nothing about whether Process actually reaches those steps for every type it converts. It is also fragile, because it relies on request order.

A per-module conversion suite checks every converted type for its mapping rows, staging table, key table, conversion, and post-conversion request. That post-conversion request is either the missing-data check carrying the type's @AppID, or, for id 38888, the CJRR occurrence update. With that in place, this isolated fact adds nothing, so I'm deleting it and leaving the fact above it as it is. The suite has to pin down both of those post-conversion cases.